The test classes for settings, research and purchases each carry identical private copies of the two helpers that wait for a view to appear and tap an object by name. Keep one shared copy so the suites stay in step, and new job tests can reuse them.

SettingsTests, PurchasesTests and the research test class each define a static Shown<T>, which waits up to 10 seconds for h.Find<T>() and fails with the type name plus h.Screen(). Each also defines a static Tap, which waits up to 5 seconds for Player.Host.Find(name), sends "tap name", then runs for 0.2 seconds to let it settle. The copies are identical, so any change to a timeout or failure message has to be made three times. I'll move both helpers into a public static Steps class next to the harness. Each class pulls it in with `using static Game.Tests.Steps`, so call sites keep reading Shown<T>(h) and Tap(h, name), and the bodies move over unchanged.

Classes that define their own Tap overloads, such as Tap(Shown<CityWishTree>(h)), need a look to make sure overload resolution still picks the intended one. While touching the wishing-tree test, I'll also stop asserting an absolute food total of 6000. Instead it should read the starting food and expect at least 1000 more, so it doesn't depend on the food the fixture starts with.